When fetching the committee list fails, the committees screen locks up. The loading popup stays on top and covers the screen, and the user never learns that anything went wrong. The screen should close the loading indicator and show the error to the user in the app's usual failure popup, so the user is not stuck.

Right now KomisyonGetir shows the loading popup, awaits KomisyonManager.KomisyonGetir for the first page of up to 100 committees for BARO_ID 42, binds the result to listViewKomisyonlar, and then hides the popup. Nothing catches an exception from the manager call. If it throws, LoadingPopupGizleAsync is never reached and the overlay stays up. The comment I'm adding says the caller does not await KomisyonGetir. So the exception has no one to handle it upstream, and this method is the place to report it.

I'll put the body in a try and catch any Exception. The catch hides the loading popup first, then pushes IslemSonucPopup with ex.Message, EIslemSonucSimgesi.Basarisiz and false through PopupNavigation. That is the same pattern the other views in this pass are getting, so error reporting stays consistent across the app. I'm leaving the happy path and the single-page limit as they are. A test should make the manager throw and check two things: the loading popup gets hidden, and a failure popup carrying the exception message is pushed. It should also check that a successful fetch still fills the list.